The engine test class mixes concerns. The per-engine theory, which runs once for each `PlayerType`, also checks the situation AI on every row. So the situation AI is exercised many times, and one fault in it shows up as a failure for every engine type. The situation AI needs its own single test, and the theory should check only the engines it names. The SilverStar take-back scenario, which drives the whole engine layer frame by frame, does not belong among these quick legal-move checks and should leave this class.

Today `EachEngineAnswersWithALegalMove` builds a factory, replays 61 moves, and creates the engine for `type` with player 1. It asserts that the engine's move is among the legal replies. Then, in the same body, it takes `GetSituationAI()`, calls `Init(0, 1)` and asserts legality again on the same `Kyokumen`. That second half is the same for every `InlineData` row, so it adds repeated runs and blurs which part failed. It also reuses a position the engine has just thought on. Whether `Think` leaves the board untouched is worth a look. Either way, the check should not depend on it.

I will keep the theory to creating the engine and checking its answer, calling `Factory()` inline. The situation AI gets its own `[Fact]` with a fresh `Replay(61)`, so nothing is shared between the two checks. That fact should pin down one thing: after `Init(0, 1)`, the situation AI's move at that position is in `Legal(k, 1)`. I could have left the situation check inside the theory and run it only for one type, but a separate fact is clearer and reports its own failure.

The `SilverStarMatesInOneAfterATakeBack` test goes from this class. It is probably the only user of `MLayer` and `MOVE` here, so the `Ai20190330SilverStar` using can go as well. I still need to check whether helpers such as `Record`, `Mates` and `Runtime.Frame` have other callers in this file, or whether they become dead. The `Cpu7` test keeps its own local factory and does not change.